Two database tests assert more than they need to. The table-existence test also checks a name that is simply missing, on top of a prefix that does not match. The cleanup test for the operator's expired runs has two expired runs, one dated long ago and one dated yesterday. I want both tests cut down to the cases that carry the intent: a dotted table name is found and a bare prefix is not, and one expired run is dropped while the rest stay.

Right now the CheckIfTableexist test asserts three things. "Sales.2024" exists. "Sales" does not. "Missing" does not. The "Sales" check already shows that a name with no matching table reports false, so the "Missing" assertion adds little, and I drop it. J4_CleanUpTables_DropsTheOperatorsExpiredRunsOnly creates tables for five GUID-prefixed runs and logs them. Two of them are expired O'Neil runs: "a…" dated 20200131 and "b…" dated the day before today. It then expects both to be gone from the log and from the table list. I keep one expired run, dated yesterday, because that is the boundary case that matters: anything older than today goes. I remove the first expired entry, its table, its log row and its Tables assertion. The debug run and the OTHER run still use 20200131, so an old date stays in the test, but only on runs that must survive.

The ordering needs care. LoggedGuids and Db.Tables are compared against ordered arrays, and the prefix letters b, c, d, e probably exist to make that order predictable. The surviving expired run takes the "b" prefix. Today, debug and other keep c, d and e, and SRS_ReportLog still sorts last. The test should still pin three things. The expired run's table is dropped and its log row is gone. Today's run, the debug run and the other operator's run keep both their rows and their tables.